Pasting copied cells into a protocol table goes wrong in two cases. When an overwriting paste runs into a title row, the title row must stay untouched and the remaining copied rows should be inserted before it, so they stay in the same section as the rows just overwritten. Pasting into a table with no rows, and so no current cell, should simply append the copied rows, as the other paste paths already do. Both cases need a test so that pasting near section titles and into new, empty tables keeps working.

In PastFromLannoTro, rId starts at -1 to mean "no current cell" and is set to CurrentCell.RowIndex only when a cell exists. A new, empty table has no current cell, so the loop works with offsets from -1 and probes GetRowType(rId + k) at indices that do not exist. It does not take the append route the other paste paths take. I will start rId at dataGridView.Rows.Count instead. An index past the last row means append, and I no longer need a sentinel value.

In the overwrite branch (!pastAsNewRow), reaching a title row sets wklej and blokadaIfKolejna. The pending run is written over the rows before the title, and the paste then switches to inserting. It also does k++, which moves the offset past the title row. Because of that, the rows that still need inserting probably land after the title, in the next section, and not before it. Dropping the k++ keeps the insertion point at the title row, so the rest goes in before it. One edge case remains. If the title row is the very first target (k == 0), there is no pending run for blokadaIfKolejna to complete, so I set pastAsNewRow straight away and the whole paste becomes an insert. The comment above that branch has to be updated to say this.

The test builds rows A1, B1, C1 and puts a title row "Room 1" before index 2. It copies the TAB_Symbol cells of rows 0 and 1 in CellSelect mode and checks that the clipboard analysis reports CellSelect. Pasting at row 1 should give A1, A1, B1, Room 1, C1, with row 3 still a TitleRow. The test then creates a fresh tableR08Form for a new object, hosts it in a shown form, pastes, and expects the symbols A1 and B1 to be appended.